The list-style code in the UI layer does not build, because it refers to list-kind names that do not agree with one another: Numbering, Number, SimpleNumber, MultilevelNumber and Default. The list galleries, their "none" entries and their template selection should use one consistent set of list kinds so the project compiles and behaves as intended.

ListStyleWrapper builds three singleton "none" entries: BulletNone, NumberingNone and MultilevelNone. It tells them apart from ordinary entries by mNoneType. Today the numbering one is tagged ListType.Numbering, and both GetHashCode and Equals treat anything other than ListType.Default as a none entry. The enum I am settling on has None = 0, Bullet, Numbered, Multilevel and Mixed, so neither Numbering nor Default exists. I therefore tag NumberingNone as Numbered and compare against ListType.None. Because None is 0, a freshly created wrapper that never sets mNoneType still counts as an ordinary entry. That probably matches what Default meant before, but it is worth confirming.

GetHashCode and Equals must test the same sentinel, or equal wrappers land in different hash buckets, so I change both together. The same renaming also has to reach the template selector (Numbered and Multilevel) and the gallery code (Number becomes Numbered). A test should check two things. First, each none singleton equals only itself and hashes to its type shifted left by 29. Second, ordinary wrappers still compare and hash by their formatting.